The structure editor page under /CmsNodes/StructureEditor does not reliably render all of its embedded forms, including the list-article tabs "Related" form. Each form view must be findable and build cleanly, so the editor can register every form it needs.

This view class for ListNodeArticleTabsEditor has no assembly-level RazorCompiledItemAttribute. That attribute is what lets the Razor runtime locate the view by its path, /Portal/Views/CmsNodes/Forms/ListNodeArticleTabsEditor.cshtml. Without it, rendering that path from the structure editor probably fails. The sibling views (NodeEditor, NodePreview, NodeProfileEditor, NodeReferenceEditor, StructureEditor) lack the attribute in the same way, so they need the same fix. I am adding the attribute to each view rather than registering views by hand elsewhere, because this is the standard way compiled views are discovered.

The _ViewImports import of QuaraNo.Cms.Portal.Nodes.ListArticle also has to go. The related-node model now probably sits in QuaraNo.Cms.Portal.Nodes as RelatedNodeModel, so a stale namespace import would break the build. The line directive for line 6 stays in place, but that line is now empty.

A test should request the StructureEditor page and assert a 200 response. It should also check that the page contains registerForm("listNodeArticleTabsRelated", ...) and the /CmsNodes/ListNodeRelatedSave URL, along with the other registered forms.